When an existing web.config has its customBinding entries in a different order, so that binaryHttpBindingStreaming comes before binaryHttpBinding, editing it puts transports in the wrong binding. The old transport is taken out of binaryHttpBinding, but the rebuilt one lands in whichever custom binding comes first. The result is a streaming binding with two transports and a binaryHttpBinding with none. Updating a site should give the same result whatever the order of the bindings in the file: each transport should stay in its own binding for every SSL and SSO combination.

The editing routines pick their target nodes by XPath. Several of those queries ask for "customBinding/binding" without a name. SelectSingleNode returns the first match in document order, so node7 in the first two routines, node6a in the third and node8 in the fourth resolve to whichever custom binding appears first. The same routines also query binaryHttpBinding explicitly (node16, node12, node17a, node13) and binaryHttpBindingStreaming (node5a, node6b, node10). On freshly generated files binaryHttpBinding comes first, so the two kinds of query agree and nobody notices.

The cause is the mismatch between where a transport is removed and where its replacement is inserted. The comments already say so: node7 is "the first customBinding binding, not necessarily binaryHttpBinding," and in the fourth routine "the rebuilt transport goes into node8, the first custom binding. The old one was removed from binaryHttpBinding." Once someone puts the streaming binding first, InsertBefore and InsertAfter put the new httpsTransport or httpTransport into the streaming binding. In the second routine node3, the binaryMessageEncoding used as the InsertAfter anchor, is also taken from the first custom binding. So both the parent and the anchor point at the wrong element.

My fix is to name the binding in each of those queries, binding[@name="binaryHttpBinding"], and to scope node3 to that binding's binaryMessageEncoding as well. I could instead rewrite the insert calls to use node16 or node12, which already select binaryHttpBinding. But node7, node6a and node8 may be used elsewhere in their routines, and tightening the query changes all those uses the same way, with no need to find each call site. It does leave node6a and node16, and node8 and node12, as duplicate selections of the same node. That is harmless, and I'd rather not restructure these long routines now. I'll update the comments so they describe binaryHttpBinding instead of warning about "the first binding."

Edge cases: in the second routine, if binaryHttpBinding has no binaryMessageEncoding, node3 is null and InsertAfter with a null reference puts the transport first, as the comment says. That now happens within the right binding. The reference nodes for the other inserts (node8 in the first routine, node13a in the third, node8a in the fourth) stay as they are, and I'm only changing the parent. Whether they are always children of the binding, or null, still needs a look. A file with no binaryHttpBinding at all would now give a null parent where before it silently hit the streaming binding. The branches that rebuild transports are probably guarded by the presence of a transport under binaryHttpBinding, but I should confirm that.

Nothing else has to change in this file beyond these queries and their comments. The queries that already name binaryHttpBindingStreaming are fine as they are. The webHttpBinding queries are unaffected, because the webHttpBinding section is not the subject of this fix.

The test should build a website with the default generator, move binaryHttpBindingStreaming to the front of its parent with PrependChild, and save it. Then it runs editExistingWebConfig over all four SSL/SSO combinations and compares the summary with the normal expected website summary: Anonymous or Windows auth, SSL or No SSL metadata, the matching binding label, and No HSTS. That pins down that each transport ends up in its own binding and that the reordered file gives the same result as an ordered one.